The message-name constant used to refresh connected person details is called ConnectPersonDetailRefresh, but its string value says "Connected". Every sibling uses "Connected". The mismatch confuses readers and needs a comment to explain it. Make the name match its value while keeping existing subscribers working.

In ZalleVia.Utility the constant ConnectPersonDetailRefresh holds the value "ConnectedPersonDetailRefresh". The neighbouring ConnectedPersonDetailApprove names it correctly. A doc comment covers the mismatch. It says subscribers match on the string value, so renaming the field is harmless but changing the string would break listeners. I follow that: I rename the field to ConnectedPersonDetailRefresh, leave the string exactly as it is, and drop the comment because the mismatch no longer exists. Changing the value to fit the old name would be the wrong way round. It would silently break any sender or listener that uses the literal.

A field rename breaks compilation for any code that refers to ConnectPersonDetailRefresh by name. Those references still need a look across the solution, and each one must move to the new name. A test or quick check should confirm that ConnectedPersonDetailRefresh still equals "ConnectedPersonDetailRefresh", so that publishers and subscribers keep matching.